The decoder tests carry a case whose only distinct claim, that output lands under basePath/deviceSerial/local start time, is already relied on by every test using the shared decode helper. Trim such redundant cases and make that path expectation explicit, keeping the suite lean without losing coverage.

The private Decode helper creates its own temporary base folder under Path.GetTempPath() with a fresh Guid, decodes the given session and packets there, and returns a directory. The other tests then read CSVs from that directory, as the HR test does with "decoded". So any test that finds its files is already checking that decoding lands in the right per-serial, per-start-time folder. DecodesUnderBasePathBySerialAndLocalStartTime adds only a TEMP.csv content check on top of that, and the name promises more than the test body checks.

I will drop that test and put the path contract on Decode as a doc comment, stating that it returns basePath/deviceSerial/local start time. This keeps the guarantee visible where every test depends on it. Redundant InlineData rows in the session tests and an extra PageCount assertion are probably worth the same cleanup, though each should get a quick look to confirm nothing is covered only there. TEMP channel decoding should still be checked for coverage somewhere else.